The cat-building code in the test Level setup creates the "Body" child and then finds it again by name to attach its SpriteRenderer. It should hold onto the object it just made, so the setup reads plainly and does not depend on a name lookup. Alongside this, the tests' duplicated output-counting helpers should become one shared helper.

Right now `Make("Body", level.cat)` creates the body object and immediately chains `AddComponent<Animator>()`, throwing the object away. A line later, building the `Cat`'s `mySprite` field, the code gets it back through `level.cat.transform.Find("Body").gameObject` just to add the `SpriteRenderer`. That works only while the name string matches and no other child is called "Body". It is also a roundabout way to reach something the code already had in hand. I'll store the result of `Make` in a local `body`, add the `Animator` to it, and pass `body.AddComponent<SpriteRenderer>()` for `mySprite`. The order of component additions stays the same: Animator first, then the SpriteRenderer while the `Cat` arguments are built. So nothing about the resulting object changes.

The same tidying applies to the tests' output counting. `LevelTests` has its own private `Count(text, part)`, and `MenuTests` uses several `Split` tricks. I'll lift a single `Count(part)` onto `GameTest` that matches against `Printed` with a regex. Then I'll rewrite the asserts to use it. The existing tests should pass unchanged, and that is enough to confirm the behavior is the same.